The comments on the jig-spawning and glitch loops in CellLevel10's message handling are misleading. They say jig spawning stops only after 20 jigs and that the glitch loop has no limit. Both loops also stop when the level ends, and the comments should say so.

In the "FinishGlitch" case the pauser is rearmed with GDUtils.Random(glitchSpawnDelay), but gameScriptGlitch is added back to game.processHost only while loopsEnded is false. So the loop has no count limit, yet it is not endless: it stops once the level flags its loops as ended. The current comment says only that there is no count limit, which suggests the loop runs forever. The "FinishSpawningAJig" comment names the 20-jig cap and nothing else, but that branch is probably guarded by the same loopsEnded flag further down. I need to confirm that in the full method before I rely on it.

The fix is to the comments only. Behaviour stays as it is, with the 20-jig cap, the 2000 to 2000+jigSpawnDelay window, the 90000 ms first wait and the glitch wait range. I'll add "or with the level" to the jig comment and note in the glitch comment that it stops with the level. Since no code changes, there is nothing new to test.